The stub classes for the NationalInstruments controls write every "attach a value holder" check as `(object)(BackColorGet) == null && (object)(BackColorSetColor) == null && ...`, and the same pattern repeats for Border, Bounds, CanShowFocus, Font, ForeColor, Tag and Visible. The casts add noise and make these checks look different from ordinary C# null checks, which makes the stubs harder to read and review. These checks should read as plain null comparisons, matching the sibling stub files. The behavior must stay exactly the same: when a holder attaches, what a get returns, and how a set is handled.

Each property accessor in this stub first calls an attach method. That method reads the instance behavior and checks four things in a short-circuiting chain: the Get delegate is null, the Set delegate is null, `___callBase` is false, and `behavior.TryGetValue<T>(this, out value)` succeeds. Only then does it create a `StubValueHolder<T>` seeded with `value` and wire both delegates to that holder. The two delegate tests are currently written as `(object)(XGet) == null`. The cast does not affect what happens at run time. It only changes which `==` the compiler is asked to pick.

These fields hold delegates, and they are assigned from `holder.GetGetter()` and its setter counterpart. Comparing a concrete delegate type against the `null` literal is already a simple null test, so the cast buys nothing and makes every condition longer. The sibling stub files are being cleaned up the same way, and I want this file to read the same as they do. I'm not rewriting the chain into a helper or reordering it. The `&&` order matters, because `TryGetValue` must be consulted only after both delegates are null and CallBase is off, so I leave it exactly as it is.

The risk is a change in meaning, so I need to be sure each operand really is a delegate type, or at least a type with no user-defined `==` that behaves differently from a reference check. For delegate types, the `null` comparison stays a plain null check. I'll still confirm the declared types of the Get and Set fields for all eight properties (BackColor, Border, Bounds, CanShowFocus, Font, ForeColor, Tag, Visible). In the sibling file, the same cleanup also drops the cast on `instanceObserver`. Its type probably has no overloaded equality, but that still needs a look before I trust the change there.

One comment near the BackColor check says the explicit object casts make both checks plain reference comparisons. Once the casts are gone, that sentence describes code that no longer exists, so I should probably reword or drop it. The other comments talk about attach timing, holder sharing, value copies for Rectangle and Color, and a null Border or Tag being kept as the stored value. Those stay accurate, because none of that logic changes.

The edge cases to keep intact all come from the condition itself. Assigning only BorderGet or only FontSetFont must still block attachment. Turning CallBase on must still prevent attachment. A failed `TryGetValue` must leave both delegates null, so the next access retries. Once a holder is attached, setting CallBase later must not restore base behavior, because the non-null delegates are checked first. A behavior that returns null for Font, Border or Tag must still seed the holder with null.

Tests should pin these behaviors down per property rather than the syntax. With both delegates null, CallBase false and a behavior that yields a value, the first access should attach, and a set followed by a get should round-trip, for example Visible set to false reads back false. With a single delegate assigned, no holder should appear. With CallBase true, or a behavior whose `TryGetValue` fails, both delegates should remain null afterward. For Rectangle, mutating a value read from Bounds should leave the stored value unchanged. For Font and Tag, a get should return the same reference the holder was seeded with.